When a configuration with an Oracle connection is saved and read back, the Oracle password inside the NHibernate XML does not come back as the value that was stored. The encoding step and the decoding step find where the password ends in different ways. Decoding the saved file should give back the same XML that was set, so Oracle connections keep working after a save.

On load, the password in the Oracle NHibernateCfgXml is found with the pattern Password=(?<password>.+?); that stops at the first semicolon. The comment there says the encoding pattern for Oracle stops at "</property>" instead. So which password text gets decoded depends on which terminator comes first. In the usual connection string the password is the last item, as in "Data Source=s;User Id=u;Password=tajne-oracle</property>". The encoder then replaces everything up to "</property>", while the decoder looks for a ';' that is not there, or stops at a different one. Either way the round trip is broken. I'll make the decoder stop at "</property>" so it reads exactly the span the encoder wrote. I won't change the encoder to stop at ';', because a password with no trailing semicolon would then go unencoded. The m.Success guard stays, so a failed match still skips only this replacement and the Firebird passwords are still decoded. A password that itself contains "</property>" is not handled, and that seems acceptable.

The existing save/load test already sets an Oracle connection with Haslo "tajne-oracle", but it has no NHibernateCfgXml. I'll give it a realistic XML with the password last before "</property>". After reloading, the test should assert that KonfiguracjaOracle.NHibernateCfgXml equals the original string exactly, next to the existing Haslo assertion.